Two problems show up when drawing axis labels and minor tick marks on charts. Vertical (rotation 255) and trimmed category labels are not centred on their own cell, so they sit off from the slot they label. Also, an axis whose minor unit works out to zero pixels hangs the renderer, because the minor-tick loop never ends. Labels should centre on their slot, and drawing should always finish.

In the label branch, the vertical-text call (style.Rotation == 255) and the DrawTrimmedText fallback both place the text at centerX. The rotated branch above them lays text out in the cell rectangle instead. The label's own slot starts at cellLeft and is step wide, so its true centre is cellLeft + step / 2. centerX probably comes from a different calculation, maybe an earlier or shared one, and it does not follow the current cell. I will compute the centre from cellLeft and step in both calls, cast to float, and leave anchorY, labelTop and the sizes as they are. It is worth checking whether centerX is still used anywhere else before deciding whether to keep it.

The minor-tick routine computes step as MinorUnit / (MaxValue - MinValue) * (right - left). It then runs a do-while that marks a tick and adds step to x, and it continues while left <= x && x <= right. If step is 0, for example with a MinorUnit of 0 or a zero-width plot area, x never moves and the loop never stops. The existing comment even says it ends only if step is nonzero. I will add step != 0f to the loop condition. This keeps the do-while's guarantee that the start tick is drawn exactly once, rather than returning early and losing that tick. If MaxValue equals MinValue, step is infinite (or NaN when MinorUnit is also 0), and the range comparisons already end the loop after one pass. I will also update the comment so it says the loop stops on a zero step or when x leaves left..right.

A test should render a zero-MinorUnit axis and assert that it returns with a single start tick. It should also check that a vertical label's x equals cellLeft + step / 2.